Tests that start the acquisition program twice, or tear it down after opening card windows, leave state behind. A second start can reuse leftovers from the first run, and card windows are only disposed, never closed. Each start needs to begin clean, and teardown should close card windows the normal way.

Right now `Programme.Demarrer` fetches the default `Form1`, sets its config, log and help paths, and invokes `OnLoad` through `Ui.Appeler`, all without clearing a previous run. The teardown collects the open forms and only calls `Dispose` on them, then sets the default `Form1` to Nothing. For an `Interface1` card window, that skips its closing path, which probably releases the Phidget device and updates `Form1`'s window list and menu. The new card tests open local and network cards and check `LesFenetres` and the menu entries, so they need those effects to happen and need each start to be fresh.

My plan is to call `Arreter()` at the top of `Demarrer`. I also want to touch `f.Handle` before `OnLoad` so the window handle exists when the load code and the card callbacks run. In the teardown loop I will call `Close` on each `Interface1` before disposing it. A disabled window ignores `Close`, which is why the error paths in `Interface1` and `Form1` re-enable the window before closing it. Tests should check that a second start sees no leftover windows and that a card opened twice gives one window plus the "already open" message.